When I select or click a side in the connection popup editor, the popup shows the connection of the side I picked before, not the one I just picked. Picking a side should show that side's own connection settings straight away, so what I edit matches what I see.

Both selectSide and sideClicked call setEditingObject(connectedObject) first and only then assign editSide = side. setEditingObject probably refreshes the popup's current connection from the editing object, using whatever editSide holds at that moment. That value is still the previous side, so the popup loads the wrong connection. The new side only shows up after some later refresh. The fix is to assign editSide before calling setEditingObject, in both methods. I could instead refresh the popup again after setting the side, but that repeats work. Getting the order right in the two callers is simpler. I still need to check whether anything else calls setEditingObject and depends on editSide.

A test should edit side 0 as preferred length and then side 1 as fixed length 12. Reading the external popup afterwards, radioFixedLength should be checked and lengthTextBox should show "12".